If an instrument is finished and then started again while its worker is still draining queued packets, the restart is silently lost. The worker keeps its finish request, ends after the queue, and later packets go unprocessed. A restart before the worker stops should cancel the pending finish so work continues.

Right now Start takes the lock and returns at once when worker is not null. finishRequested and breakRequested are reset only after that early return, so they are cleared only when a fresh thread is created. If Finish was called and the thread is still busy, for example blocked on a slow packet, a following Start does nothing. The worker then sees finishRequested still set, runs the queue down and exits. Packets queued after the restart are dropped, and the caller gets no sign of it.

The fix is to clear both flags under the lock before the worker check. A running worker is then kept and simply continues, which is what the doc comment should now say. The alternative is to wait for the old thread and start a new one. That would block Start and could create two workers, so I am not doing it. Whether Run reads these flags only under sync still needs a look.

The test holds packet 0 inside Work with Gate. While it is held, the test calls Finish and then Start, and releases the gate. It then asserts that the finished state does not arrive within 300 ms. After that it sends packet 1, finishes, and expects both packets 0 and 1 to be seen, in order.